Subscriptions that the user has marked for deletion still reappear in the subscription list whenever it reloads from storage. Once an entry is queued for removal it should stay out of the displayed list, so the user does not see or act on subscriptions they already chose to delete.

When the list reloads, this view model fetches every subscription from _subscriptionService.GetSubscriptions(). It keeps only entries that have both StartTypedLocationSerialized and DestinationTypedLocationSerialized set, then wraps each one in a SubscriptionDisplayModel. The view model already tracks pending removals in _itemsToDelete, but the reload never checks that collection. So a subscription the user just deleted, whose removal has probably not reached storage yet, comes back on the next refresh.

The simplest fix is to add one more condition to the existing validSubs filter, excluding any subscription whose Id is in _itemsToDelete. That keeps the hiding logic in one spot, and I don't need to touch storage or delay the reload. Because the filter is lazy, _itemsToDelete is read when validSubs is enumerated, not when the query is built. I still need to check where _itemsToDelete gets filled and cleared, so that entries are not hidden for good after a deletion fails. The comment above the filter says entries are also pruned from storage below, so I also need to see whether that pruning reads validSubs or currentSubs, now that pending deletions drop out of validSubs too. A test should queue an Id in _itemsToDelete, trigger a reload, and check that the entry is missing while the other valid subscriptions still appear.